Paging back to the page that holds the player's own score treats it like any other page. The player's entry is no longer shown the way it was on first load. Returning to that page should look the same as the initial view, so players can find their own score again.

The first load goes through a handler that records `_mode` and calls `Show` with `GlobalScorePosition.Initial`. That handler is the one that knows which page the player's own score is on. Later loads go through `ScoreboardLoadSuccess`. It only tells page 0 apart (`Home`) from everything else (`Explicit`). So when the player pages away and comes back to their own page, it is shown as `Explicit`, and whatever `Initial` does for the player's entry is lost. The cause is that the page number from the first load is not kept.

I'll store that page in a new `_playerPage` field during the initial load. In `ScoreboardLoadSuccess`, a page equal to it gets `Initial`. The page 0 check stays first, so if the player's page is 0 it still shows as `Home`; I should probably check whether that is acceptable. A test should pin down three results: page 0 gives `Home`, the stored page gives `Initial`, and any other page gives `Explicit`.